The text helper's alignment argument is called "style", but it takes a TextAnchor and only sets where the text sits in its rectangle. In a settings panel with a dozen labels, every "style: TextAnchor.MiddleLeft" reads as if it changed the font or colour. Give that argument a name that says what it does. The element of the frame-planning result that holds the frame count should also follow the project's naming. Both renames must reach every caller, including the render settings panel, so the plugin still builds and loads as before, and nothing on screen changes.

The render settings panel in ReplayPlayer draws most of its text through Ui.Text. Every call passes the alignment by name as style:, with TextAnchor.MiddleLeft or MiddleCenter. That covers the "RENDER" title, the summary line with the clip range, seconds of video and frame count, the Label helper for the left column, the "×" between width and height, the "fps" suffix, and the faint hint texts beside the motion blur, shutter, slow-mo, outlines, viewmodel and folder rows. The value is always a TextAnchor, so the parameter name is the only misleading part.

Renaming the parameter on Ui.Text to anchor breaks every caller that uses the named form. Every call here does, because each one skips optional parameters to reach the alignment. So each of these calls has to switch to anchor:. I could make the alignment a positional argument instead, but then each call would have to fill in whatever optional parameters come before it. That is noisier, and it would break quietly if their order ever changes. Keeping the named argument and only changing the name is the smallest edit and keeps the calls readable. I will also do a project-wide search for "style:" aimed at Ui.Text. Other panels probably call it the same way, and the compiler will report any I miss.

The summary line reads the frame count from PlanFrames(a, b, Speed, fps, ramp). It currently reads a tuple element called Frames. With the element renamed to frames, the read becomes .frames. Nothing else about the calculation changes. fps is still clamped to at least one with Mathf.Max(1, Plugin.RenderFps.Value), so the seconds-of-video figure, (float)frames / fps, can't divide by zero. The clip range still falls back to the playhead and the replay's duration through _in ?? _t and _out ?? _data.Duration. Any other reader of the PlanFrames result, probably the code that actually starts the render, needs the same rename. I still need to check where those readers are.

Edge cases are few, since this is a rename with no behaviour change. The conditional hints keep their conditions: the audio note shows only while Plugin.RenderAudio.Value is set, and the default renders path shows only while the folder setting is blank or whitespace. The Segmented controls, the IntField rows and the write-back of settings every frame stay as they are. I also shouldn't use this rename to touch layout offsets or font sizes, because any such change would show up on screen.

The main risk is a missed caller. The compiler catches that for named arguments and tuple element names within the project. Reflection or string lookups would not be caught, but nothing here should look these names up that way.

For tests, there is now a host-based test project that starts the plugin through the chainloader. A startup test can check that the plugin loads, binds its config, adds its components (Recorder, ReplayPlayer, ReplayBrowser, DebugDump) and logs no hook errors. That confirms the renamed build still starts cleanly. A UI rename like this isn't worth its own assertion. What matters is that the project compiles and the startup test keeps passing.